The near-battle test only checks that the search sends the device's location and that cancelling sends the leave request. It never checks that other players searching nearby actually show up in the list. We want the test to cover that case. A second user who searches at almost the same place should appear, with a last-login line in minutes or hours (ending in "前登入"), or "剛剛登入" for just now. The line must not read in days ("天前登入"). This guards the most visible part of near battle against regressions.

Right now Job4_NearBattleIsSearchedAtTheDevicesLocation does three things. It sets REVERSID_LOCATION through LocationService.SETTING to 25.0330,121.5654. It watches GameServer.Server.Requested and asserts that /pvpbattle/nearsearch carries that lat/lon to 4 places. Then it taps cancel_btn and waits for /pvpbattle/nearsearchleave. Nobody else is ever searching, so the list of near users the screen shows is never exercised.

To get a neighbour I create a fresh user through the game's own request path. I ask /auth/uuid for a uuid, post it to /auth/session to get a session, then send /pvpbattle/nearsearch with that session at 25.0331,121.5655. Those coordinates are close enough to count as "near". All of this happens before I attach the watcher, so the neighbour's request doesn't land in the sent list and confuse the lat/lon assertion. I'm using a brand-new user rather than an existing fixture account so that its last login is fresh. The screen should then say "剛剛登入" or something ending in "前登入", but never "天前登入". The check on the days form also catches a wrong timestamp or timezone in how the list is rendered.

The UI check uses Game.RunUntil over Game.Texts. I split the text into lines and match on the suffix or the exact "剛剛登入" rather than an exact string, because the minute count can vary. In the finally block the neighbour has to leave with /pvpbattle/nearsearchleave using its session. Otherwise it would stay in the server's search pool and leak into later tests. That call goes alongside restoring the environment variable and BackHome.